In the alliance view, a closed alliance shows an "apply" button. Pressing it sends nothing, so players can never apply to join a closed alliance. Pressing it should submit a join application, and an open alliance should still be joined instantly.

The button setup reads `info.is_public_apply` and labels the button either as an instant join or as an application. `OnClickApply` then runs its earlier checks, which can show a dialog and return. After that it calls `ClientSender.JoinAlliance(aId, string.Empty, true)` only when `_IsOpenCall` is set. In the closed case it falls through and does nothing. The label promises an action the handler never takes, and the comments in both places describe that silent no-op as if it were intended.

The client already has the request it needs. The third argument of `JoinAlliance` is probably what tells the server whether this is an instant join or an application. So I'm adding an `else` branch that sends the same alliance id and an empty message with `false`, and I'm correcting both comments. I'm not adding a separate application call; reusing the existing sender keeps one code path. I should still check that the server treats `false` as a pending application and doesn't reject it. A test should confirm that a closed alliance sends `JoinAlliance` with `false`, an open one sends `true`, and the early-return guards still block both.